The experience counter on the Tian Dao Sheng Yuan win panel overshoots. For a total of 1000 it climbs 30 per frame and stops at 1020 instead of 1000. The Bind Money copy win and lose panels can show the same kind of wrong final number. The count-up should end on exactly the reward the player earned.

In Update, while m_bIsOnShowJingHuaCount is set, m_jingHuaCouter grows each frame by Math.Max(1L, (long)(m_jingHuaSum * 0.03f)) until it is no longer below m_jingHuaSum. The last step can go past the total. The else branch then writes the counter to m_ExpNum, not the total, so the overshoot stays on screen. The doc comment even calls this out as intended. I want the label to finish on the sum. I'll clamp the counter with Math.Min against m_jingHuaSum as it grows, so the intermediate values never pass the total. In the final branch I'll show m_jingHuaSum directly, so the end state can't depend on the counter's arithmetic. I'll also rewrite the comment.

The Bind Money copy win and lose panels share the final-branch pattern. There I'll only switch the final label to m_jingHuaSum. Their increment code probably needs a look as well. For a test, I'd check that a total like 1000 ends showing 1000. A total of 33 or less should still step by 1. A total of zero should show zero right away.